The activity code in this file is noisy. Toast calls are written with a fully spelled-out global Android.Widget path. The web service completion handlers spell out the full service namespace on their event-args types. The spinner selection handler does the same for AdapterView. The autocomplete adapter calls ToString on items that are already strings. This makes the file harder to read and out of step with the tidy-up happening in the other activities. I want the redundant qualification and conversions gone, with no change in what any screen shows or does.

Right now the file reaches several types through their fully qualified names even where a shorter name already works. Three error paths call global::Android.Widget.Toast.MakeText: the catch blocks around the two database calls and the empty serial-number check. Meanwhile the same file uses TextView unqualified in the adapter's row view, so Android.Widget is clearly imported already. The handlers srv_getuserserialnumbersCompleted, Srv_GetprinterdtlsCompleted, Srv_SendnewcustaddrCompleted and Srv_LogaCallCompleted name their event-args types as SydeRio.OracleLiveConnection.something. spinner_ItemSelected takes global::Android.Widget.AdapterView.ItemSelectedEventArgs. In the adapter, OriginalItems[position].ToString() is assigned to a TextView's Text.

None of this is a bug. It is a readability problem, and the same cleanup is going on in the sibling activities: unused exception variables, stray parentheses and semicolons, needless new EventHandler wrappers. I want this file to match them so the code reads consistently.

My approach is to drop the qualifiers rather than add type aliases. Since TextView already resolves, Toast and AdapterView resolve through the same import. For the service event-args, FetchSerialNumbers is already used unqualified in the serial-number handler. That suggests the service namespace is probably already imported, but I need to confirm the using directive is there before shortening the four handler signatures. If it isn't, I'll add it rather than keep the long names. I also need to check that nothing in the SydeRio namespace declares its own Toast or AdapterView. If something did, the global:: prefix would have been doing real work, and dropping it would silently bind to the wrong type. The build will tell me whether the handler signatures still match the delegate types that the += and -= subscriptions expect. Any mismatch would fail to compile rather than misbehave.

The ToString removal needs a bit more care. Text takes a string, so if the line compiles without the call, OriginalItems holds strings and the conversion is a no-op for every non-null element. The one difference is a null entry. Today ToString would throw there. Without it, the row would simply get null text. I don't expect nulls, since the list comes from the SERIAL_NUMBER column fill. Still, this is a difference I should know about, not a pure no-op. I am deliberately leaving the adapter's habit of inflating a fresh view every call and ignoring convertView alone. That is a separate concern, and the existing comment already documents it.

Nothing outside this file needs to change for these edits. The messages keep their exact text, including "Unable to connect to database. Please try again Later. " and "Serial number cannot be empty ". Toast length stays Long, and the spinner logic for "DISPLAYS ERROR CODE" and "OTHER" is untouched.

For verification, the main check is that the project builds cleanly with the shorter names and that no ambiguity warnings appear. Behaviourally, a test or manual pass should pin down four things. The empty serial-number toast still appears with the same wording. A failed service call still dismisses the overlay and shows the connection toast. The serial autocomplete still lists the same values. And each completion handler still fires once and unsubscribes itself.